The YUV-to-RGB converters still clamp each red, green and blue result to 0..255 in the per-pixel loop, which is slow for full video frames. The conversion table that CreateYuvtoRgbConversionTable fills already travels with every converter, and only part of its 4096 ints is used. I want that table to also carry ready-made clamping data, so converters can clamp and place each colour channel with a lookup. The documented table size must match the new requirement. The RGB-to-YUV routines should state their own table size correctly, not the YUV-to-RGB one.

CreateYuvtoRgbConversionTable fills five 256-int blocks: Y at 0, Ub at 256, Ug at 512, Vg at 768 and Vr at 1024. The readers index by those fixed offsets, and the comment says only the first 1280 of the 4096 ints are written. Every converter that takes pTable documents it as a 4096-int table. That includes the RGB-to-YUV routines, which use a different table.

The cost I want to remove is the per-channel clamp after the Y, U and V contributions are summed. A lookup table indexed by the unclamped value removes the branches. The same lookup can also return the value already shifted into its byte of the 32-bit pixel, so a converter can OR the three lookups together to build the pixel. I'll add three 1024-entry tables right after the Vr block, at 1280, 2304 and 3328. Blue sits in the low byte, green is shifted by 8 and red by 16, so alpha stays zero. The blue and green tables are entered 192 entries in, so entry k holds k minus 192 clamped to 0..255. The red table is entered 320 entries in.

Three tables of 1024 ints need 3072 ints. The unused tail of the current table is only 4096 minus 1280, which is 2816 ints, so the tables can't fit in the existing space. The table grows to 1280 plus 3072, which is 4352 ints. I'd rather grow it than share one unshifted byte-clamp table across all three channels. A shared table would save memory but put a shift back into every pixel, and removing per-pixel work is the point. The existing five blocks keep their offsets, so current readers are unaffected.

The resize matters beyond this function. Any caller that allocates the YUV-to-RGB table as 4096 ints would now be written past its end, so I need to find every allocation and raise it to 4352. I'll update every pTable comment for the YUV-to-RGB routines to 4352. The RGB-to-YUV routines get their own figure, which I believe is 9216 from their table builder; I'll confirm that before writing it. I also still need to check that the converters use the new offsets and bias points consistently. That includes 192 for blue and green, 320 for red, and 1280 plus 1024 per channel as the bases.

The main edge case is the index range. With these biases, blue and green can cover sums from -192 up to 831, and red from -320 up to 703. The summed values must already be scaled down to pixel units before the lookup, not left in whatever fixed-point form the coefficient blocks use. I also need to confirm that the worst-case Y plus chroma contributions stay inside those ranges for every input byte. Otherwise a converter reads outside the table instead of clamping. The values are built with Math.Min and Math.Max and cast to uint before shifting, so they stay in their byte lanes.

A test should check the table at the boundaries. In the blue table, entries 0 and 191 give 0, entry 192 gives 0, entry 447 gives 255, and entry 1023 gives 255. The green table should hold the same values shifted left by 8. The red table should give 0 through entry 320 and 255 from entry 575, shifted left by 16. It should also confirm that the first 1280 ints are unchanged. Finally, converting extreme Y, U and V combinations should give correctly clamped pixels with no out-of-range index.